The code that draws the placeholder text has redundant nested parentheses in its blended-colour expression. This makes it hard to read, and code-analysis tools flag it. The same kind of cleanup is going on across the project. The result should draw the text exactly as it does today, only with tidier code.

When the control paints its placeholder, it fills the client rectangle with BackColor. It then blends ForeColor and BackColor by halving each channel with a right shift by one and adding the halves, and draws _placeholder at offset 1,1 with that colour. Every argument to Color.FromArgb is wrapped in two or three layers of parentheses that group nothing. The expression reads as if it is more complicated than it is. The shifts sit inside their own parentheses, so taking away the outer layers leaves the precedence as it is: the shift is still applied before the addition.

I am only taking out the extra parentheses and keeping the four-argument FromArgb call, so the blended colour stays bit-for-bit the same. Each sum of two halved bytes stays at or below 254, so the range argument is the same as now. Nothing else has to change. A check that a known ForeColor/BackColor pair still gives the same blended ARGB value would be enough.